On Linux under Mono, opening a project document or a selected project file from the main form does nothing useful. The file never opens in its associated application. Users on Unix should get the same "open with default app" behaviour that Windows users get.

In frmMain, when sDocPath exists, the code calls Process.Start(sDocPath). The same happens with the path taken from the first selected item in lsvProjects. On Windows this relies on shell execution to find the associated program. On Unix the runtime probably tries to run the file itself, so nothing sensible opens. The fix is to check Environment.OSVersion.Platform against PlatformID.Unix and hand the path to xdg-open there, keeping the existing call everywhere else.

Before passing the path to xdg-open, I quote it so spaces survive. I also turn backslashes into forward slashes, because stored paths may use Windows separators. The project's other forms need the same treatment where they open folders or URLs. Both File.Exists guards and their else branches stay as they are. A test should check that a path containing spaces and backslashes reaches xdg-open as one quoted, slash-normalized argument on Unix, and that non-Unix platforms still call Process.Start with the path alone.